The team record screen for the regular season shows a value column computed as runs over games, but nothing checks the title shown above that column. The title could be wrong or left as a placeholder unnoticed. Players should see "Runs per game" over that column, and a test should guard it so it stays correct.

The existing test plays through games, then reads the private Label_RegularValueArray from SeasonMainTeamRecordUI by reflection. It checks the ERA-style value at index 10 and the strikeout count at index 13 against the pitching totals it kept. That covers the numbers but not the captions. Index 5 holds runs over games, and its label in the title array is unchecked, so a wrong caption, such as one saying total runs, would pass.

I'll read the sibling field Label_RegularRecordArray the same way the values are read, from the same screen instance through the same binding flags, and assert titles[5].text equals "Runs per game". Reflection fits here because the arrays are non-public and the test already does this. A short comment will tie the index to its meaning. This probably assumes the title and value arrays share indices, which is worth confirming in the UI code. If the text is localized, the expected string depends on the test's language setting. That also needs a look.